The backward loop over queued main-thread events in the list processing code names its loop variable `ev2`. That name tells a reader nothing about what the item is. It should get a descriptive name so the unbind handling reads clearly, and behavior must not change.

The loop walks `listM2M` from the end toward the start, and the comment explains that going backward keeps `RemoveAt` valid. For each queued `MainEvent` it checks whether the type is `UNBIND_COMPONENT`. If so, it calls `UnbindComponentUID` with the event's `uid` and `isRemove`, and when `isRemove` is set it marks `scrollableView` as `FocusChanged` and `isDirty`. The variable is called `ev2`. The "2" implies a first event somewhere nearby, which makes the code harder to follow.

I rename it to `queuedEvent`, because it is an entry taken from the queue list. It is a local variable, so the rename only touches its uses inside this loop body, and no other file is affected. I still need to check that `queuedEvent` does not shadow or clash with another local in the enclosing method. The loop bounds, the conditions and the calls stay exactly as they are, so existing tests for unbind during scrolling should pass unchanged. No new test is needed for a pure rename.